The item-bound handler on the product comment admin page, like several other pages and controls, copies each value into a single-use local and then into its label. It is noisy to read. I want the direct assignments, with every page rendering exactly as it does now.

For each repeater item, the handler finds the proid, UserName, review_date and istrue labels. It reads the matching column from the DataRowView, or the Picture column for proid, stores it in a local such as ProId, UserNames or review_dates, and then copies that local into the label's Text. None of these locals is used again, so they only add lines. Assigning straight to Text gives the same result. Each value is still computed once, in the same order, and can throw in the same cases, for example if Convert.ToInt32 gets a value it cannot convert.

I am keeping this purely mechanical. The proid label still reads from the Picture column, and the istrue mapping still shows "×" for 1 and "√" for anything else. The existing comments stay next to those lines so the odd behaviour stays visible, and this cleanup does not change it. I am making the same kind of change in the other handlers that follow this pattern. A check should confirm that each label renders the same text as before for a sample row.